When the exit-handler list cannot be doubled and falls back to a smaller reallocation, the fallback block is 8 bytes too small. The slot count still grows by four, so later handlers are written past the end of the buffer. The fallback block should really hold all the slots the count claims.

In the OutOfMemoryException fallback, the code reallocates the block at begin to *__pexit_list_size * 4 + 8 bytes. It recomputes end from usedBytes and begin from the new block, then raises *__pexit_list_size by 4. The old comment even admits the mismatch: 8 bytes hold only two 4-byte slots, yet the count goes up by four. Later size checks trust that count, so once the list fills past the two real extra slots, stores through end run off the allocation. This assumes pointers are 4 bytes, which the existing size arithmetic already does.

The fix is to request 16 extra bytes, so the allocation matches the four-slot increase. I could instead lower the count increment to 2, but 16 keeps the growth step and makes the comment honest. The second reallocation can still fail; that path is unchanged. A test should force the fallback and then register four more handlers, checking that they all stay within the block.